In the fiscal business layer, many methods create a data-access or business object in a local variable, use it exactly once, and then drop it. This adds noise to simple pass-through methods. The behavior should stay exactly the same while the code becomes easier to read.

GetFromModelOriginOrder builds a RalsaZo.DataAccess.Fiscal.InvoiceDataAccess from installAttributes and logger and stores it in a local. It then returns that object's GetFromModelOriginOrder result with the same three arguments. The local is never read again, so it only adds a line. Other fiscal business methods follow the same pattern: GetInvoiceNumberToDisablingList, GetInvoiceIdByDanfe, the CFOP list lookup, the Cancel call on Utils.InvoiceIssuer, FillUserQueueSourceData, and others. I am applying one change everywhere so the style stays consistent.

I construct the object and call the method in the same expression. I am not caching the data access in a field or injecting it. That would change lifetimes and constructor wiring, which is more than this cleanup needs. Evaluation order, arguments and return value all stay the same, and the object is still created on every call, so there are no new edge cases. The existing tests for these methods should pass without changes. Any test should only confirm that the same arguments reach the data access and that its result is returned unchanged.